Every async method on the auth session coordinator requires an explicit CancellationToken. That includes restoring a session, getting the hosted Authing authorize URL, logging in with an authorization code, and logging out. Callers and tests that have nothing to cancel must pass CancellationToken.None everywhere, which is noisy. The loopback callback listener's wait method has the same problem. The token should be optional on these public methods, and existing callers should keep working unchanged.

Today AuthSessionCoordinator exposes TryRestoreAsync in two overloads. One takes only a CancellationToken and forwards to the other with a null expected server URL. The other takes the URL plus the token. GetHostedAuthingAuthorizeUrlAsync, the authorization-code login method and LogoutAsync also require a token as their last parameter. None of them has a default. A test that just wants to restore a session therefore has to write TryRestoreAsync(Server, CancellationToken.None) or similar. The restore test I'm writing would read better as TryRestoreAsync(Server).

The simplest fix is to give each trailing CancellationToken parameter a default value. Writing a second set of overloads without the token would double the surface for no gain. The token is already the last parameter everywhere, so a default is legal and source-compatible. The same applies to AuthingLoopbackCallbackListener.WaitForCallbackAsync.

The edge case I need to check is overload resolution on TryRestoreAsync. Once both overloads have defaulted tokens, a bare TryRestoreAsync() call still cannot match the string overload, because its URL parameter has no default. The single-parameter overload needs only its one defaulted token filled in, so the compiler binds the bare call to the single-parameter one. TryRestoreAsync(Server) binds to the string overload because a string is not convertible to CancellationToken. A null literal would go to the string overload as well. Nothing about behaviour changes, since the default token is simply non-cancellable. Tests should confirm that restore called with only the server URL still refreshes the stored token and reports a Succeeded outcome.